Our chart drawing code leaks GDI resources. Every time a chart is painted (the background, the shaded bands behind the scale, the aerator strip, the legend box), it creates fill brushes and never releases them. They are cleaned up only whenever the garbage collector gets to them, so a chart that redraws often, through resizing or live updates, keeps piling up GDI handles. That can push the process toward its handle limit and cause drawing failures. Each fill brush should be released as soon as it has been used. What the charts look like must not change.

In the chart rendering routine every fill builds a throwaway brush inline: `GR.FillRectangle(new SolidBrush(...), rect)` for the aerator area, the gray chart background, each light or dark hatch band, the top strip that closes a dark last band, the alternating `LightHatch`/`DarkHatch` rows on the temperature side, and `GR.FillPath(new SolidBrush(hatchColor), legendPath)` for the legend. `SolidBrush` wraps a native GDI+ handle and nothing disposes these, so each one lives until its finalizer runs. The band loops create a brush per band, which means a single paint allocates a few dozen handles, and frequent repaints pile them up.

The fix is to dispose each brush right after its one use. I'm wrapping every inline construction in a `using` that holds the same expression: `using (var fill = new SolidBrush(hatchColor)) GR.FillRectangle(fill, aerRect);`, and likewise for the other fills. The code suggests another route, caching one brush per color as a field or creating four brushes at the top of the method and disposing them at the end. That saves allocations, but the colors come from properties like `hatchColor`, `LightHatch` and `DarkHatch` that may change between paints, so a cache needs invalidation. A method-level set would also need try/finally around a long method with many early paths. The inline `using` changes nothing in the drawing order or color choice, keeps every call site self-contained, and can't leave a stale brush behind. The extra allocation per band is trivial next to the fill itself.

Edge cases: the `if (NumberAerators > 0)` guard stays as it is, so no brush is made when there are no aerators. The band-height clamping and the `lastWasDark`/`lastDarkTop` bookkeeping happen outside the brush scope and are untouched. The `using` covers only the fill statement, so the brush is gone before `GR.DrawRectangle(pen1, ...)` or `GR.DrawPath` runs, and those calls use the pen, not the brush. Pens from `GetPen`, `textBrush` and `labelFont` are not created in these statements. Whether they leak too still needs a look, but I'm not changing their ownership here because I'm not sure who owns them. `legendPath` is also a disposable `GraphicsPath` that is never disposed. That belongs in a follow-up rather than in this brush-only pass.

The same inline pattern appears in the other chart classes: the main chart fill, the shade bands, the minutes bands and the legends there, plus the aerator strip and its bands in the other aerator chart. I'm applying the same treatment to all of them so the charts behave alike. I'll also search the project for any remaining `new SolidBrush(` passed directly into a fill call.

For testing, a render into an offscreen bitmap before and after should match pixel for pixel. That confirms the colors and band geometry are unchanged. A leak check should call the draw method many times in a loop and assert that the process's GDI object count stays flat rather than growing with the iteration count.